Callers that only want to put a vehicle and driver on a service still have to pass the hour-editing flag and four dates they do not use. Reassigning services, for example when a vehicle leaves the fleet, should only need the table, service, vehicle, driver and invoice series.

AsignarVehiculoYConductor requires every argument, including ModificarHoras and the four DateTime values HoraPresenta, HoraSalida, HoraLlegada and FechaLlegada. A caller that only reassigns a vehicle and driver has to pass false and dummy dates. The dates probably matter only when ModificarHoras is true, so I want that to be the branch the method takes when the flag is left out. I will check the body to confirm the dates are ignored then.

Adding an overload is one option, but it would duplicate the SQL building. Instead I make ModificarHoras default to false and the four dates default to default(DateTime). Existing calls compile unchanged. The related ConsultaGrid methods on conductors and vehicles get optional filters in the same spirit.

A test should check that calling the method without the trailing arguments leaves the service hours as they were and only changes the vehicle and driver.